The paper-to-electronic wizard does not work when the DBridge plug-in starts the program. The document the caller puts in the working folder is ignored, and no new electronic document comes back for the plug-in to read. The electronic-to-paper tests already drive a real plug-in session, but all of that setup sits inside one test. I want the wizard to serve plug-in callers in both directions, and a test for the new direction. To avoid a second hand-written copy of the plug-in's working-folder contract, both test suites should share one description of the caller.

Today the plug-in test in the E2L tests does everything inline. It writes `ApplicationPath` under `Software\Lorbenia\DConvert` in the current user's registry and opens a session from `DConvertDBridgeServerPlugin`. It calls `initialize`, then takes the newest directory under the temp `DConvert` folder as the working folder. Into that folder it writes `inDataObject.bin` and an `inParams.xml` that hard-codes `LocalToExternal` with B64 output. Its in-process half, `ConvertsForCaller`, then does the program's start-up by hand: it sets `Settings.PathToInputDir`, deserializes `inParams.xml` into `InputParamsCType`, and sets a fresh `OutputParamsCType` and an exit code of -1.

The L2E side now needs exactly the same caller, only with `ExternalToLocal` and a scanned-looking document. The wizard is about to take `inDataObject.bin` as its scanned file when `Settings.InputParams` is set, and to hand back an ASiC-E container through the conversion outputs. A test of that needs the same session, folder and parameters.

I could copy the setup into the L2E tests, or have them call into the E2L test class. Copying would put the plug-in's folder contract in two places that can drift apart. Reaching across test classes would tie L2E to E2L for no reason. So I am moving both halves into one shared helper in a plug-in namespace:
- a constructor that takes the document bytes and the conversion type and exposes the working folder;
- a `Call` for the session's methods;
- a static start-up step that runs in the program's process, because `Settings` is static there and `InProgram` runs in a process of its own.

The E2L test then shrinks to building a caller, passing `caller.Folder` to `InProgram.Run`, and reading `getoutparams` and `getconversionrecordb64` back through `caller.Call`. `ConvertsForCaller` keeps its shape: start-up, `Converts` on `inDataObject.bin`, then assert exit code 0. This file then no longer needs `System.Xml.Serialization`, `Lorbenia.DBridge2Net.DConvert` or `Microsoft.Win32`, only the new namespace.

I am keeping the behaviour unchanged on purpose, fragile parts included. The working folder is still found as the most recently created directory under temp `DConvert`, which assumes no other session creates one at the same time. The registry value is still written on each construction. Only the conversion type becomes a parameter; the B64 output stays fixed, because both callers want it.

On the test side, the E2L test must still pass unchanged: the evidence number printed by the program appears in the clause inside `ConversionCertificateB64` and in `ConversionRecordEvidenceNumber`. The new L2E test should pin three things:
- the wizard ends on the signing page and is not in process;
- the record's `ElectronicFingerprintValue` is the SHA-256 of the caller's document;
- `getoutdataobjectb64` returns a zip with two entries, the mimetype and the scan.